Project files need a compact, readable way to store grid dimensions. Today a Dimension has no short text form, so it cannot be written out or read back simply. A size should be stored as "Auto", a pixel number such as "170", or a star share such as "2*". Reading should be culture-independent and should also accept a bare JSON number as pixels, so that saved layouts survive the round trip.

Right now Dimension holds a nullable Value and a Unit. AutoSize is true when Value is null, and Clone copies both fields. Nothing turns it into text or reads it back. I'll add a method that writes "Auto" for a null value. Otherwise it writes the number with the invariant culture and adds "*" when the unit is Percent, so a German locale can't produce "1,5". I'll also add a static parser that takes an object rather than a string. Project data probably arrives either as a JsonElement, because a loose object property was deserialized, or as a plain string. A JsonElement number becomes pixels directly. A JsonElement string is unwrapped, and any other element kind becomes null text, which reads as Auto. Anything else falls back to ToString.

Edge cases: null, empty or whitespace text, and "auto" in any case all give a default Dimension, which is Auto. A lone "*" means one share, so an empty digit string becomes 1. Text with no star is Absolute. Bad digits will still throw from double.Parse, and I accept that. Tests should cover the round trip for Auto, "170", "2*" and "1.5*" under a comma-decimal culture. They should also check that a JSON number is read as pixels, that a lone "*" equals 1, and that a non-string, non-number element gives Auto. Callers that save layouts still need a look to wire these methods in.